In the code that builds a scrap item's visual, several local variable names no longer match what they hold. The license-plate flag is called symmetricLicensePlate, but it is set for any asset under "Assets/LicensePlates/", symmetric or not. The size and scale values are named as if they were only for car keys, yet they are used to scale every item. Rename these locals so a reader isn't misled. Behaviour and log output must stay exactly the same.

Right now the visual-setup code computes symmetricLicensePlate with a case-insensitive StartsWith check on scrap.AssetPath against "Assets/LicensePlates/". That check knows nothing about symmetry; it only checks where the asset lives. The flag then decides whether the visual keeps scrap.Model's local scale or resets to Vector3.one, and whether the plate-scale line gets logged. Further down, currentKeySize takes the longest bounds edge for car keys and a different measure for everything else, as the Norwegian comment says. keyScale is scrap.TargetHeight divided by that size, and it is applied to every item, not only keys. Both names make the general path look key-specific.

I'll rename symmetricLicensePlate to licensePlate, currentKeySize to currentSize, and keyScale to factor. The log already labels that value "Faktor", so factor fits. I could split out separate key and non-key variables, but that would add branching for no benefit, because only the size measure differs and the ternary already handles that. These are locals inside one method, so nothing outside it needs updating. I still need to catch every use, including the string concatenations in the key-size log.

The behaviour must not change. That covers the 0.0001f guard, the multiply into localScale, the plate scale choice, and the log text. The log strings stay untouched. A quick check worth doing: load a license plate and confirm it keeps its prefab scale, and load a car key and confirm it still scales to TargetHeight along its longest edge with the same logged values.